The generic junction module keeps its two data inputs and its output in fields named p0, p1 and o. The only hint to their meaning is a trailing comment on each declaration, and the port-connecting and port-disconnecting handlers are hard to follow because of it. Anyone reading those handlers has to scroll back to the declarations to tell which port is which. I want the fields to carry descriptive names that match the port labels, so the junction logic reads plainly. Behaviour must not change in any way: port creation, type propagation and output removal stay exactly as they are.

The junction holds three private port fields: p0 and p1 for the "Input 0" and "Input 1" in-ports, and o for the "Output" out-port. The constructor adds three in-ports, "Input 0", "Input 1" and "Control", and keeps references to the first two. The connecting handler returns early for any port other than the two data inputs. If o is null it creates "Output" with the incoming port type, and in either case it sets both data inputs to the portFrom type. The disconnecting handler removes "Output", clears o and resets both inputs to Core.IDataObject, but only when the other input has no Link. The logic is sound. The names are the only problem, since p0, p1 and o only make sense through their end-of-line comments.

I'll rename the fields to input0, input1 and output, mirroring the port labels. Once the names say what they hold, the trailing comments add nothing, so I drop them. I considered renaming the string labels as well, or moving the repeated "remove output and reset types" block into a helper. Both would widen the change. Renaming the labels could also affect anything that looks ports up by those strings, such as serialized networks or other modules, and that would need a separate check. I'm keeping this to a pure field rename.

Every use of the three fields has to change consistently. That covers the declarations, the two GetInPort assignments in the constructor, the identity comparisons against portTo, the Link null checks, the PortType assignments, and the null test and assignment of the output field. The fields are private, so nothing outside the class should refer to them, but a project-wide search for the old names is cheap and worth doing. The public Control property and the control field stay untouched.

No test needs new assertions, because behaviour must not change. Existing coverage, if there is any, should still confirm three things. Connecting a typed source to either data input creates "Output" with that type. Connecting the Control port leaves the ports alone. Disconnecting the last linked data input removes "Output" and resets both inputs to Core.IDataObject.